Form scaling reads the screen DPI from a window handle returned by the mouse-capture query and passes it as if it were a device context. When nothing holds the capture, or the handle is not a DC, the DPI values are wrong. The scaling should use the real display DPI.

Right now GetDPIX and GetDPIY cast the integer result of GetCapture to an IntPtr. Then they pass it to GetDeviceCaps with indices 88 and 90 (LOGPIXELSX/LOGPIXELSY). GetCapture gives back a window handle, and only when some window holds the mouse capture. It is never a device context. So GetDeviceCaps gets either a null handle or an HWND where it expects an HDC. The DPI it returns can't be trusted, and DoScale's scale factors fall apart with it.

I'll add coredll imports for GetDC and ReleaseDC. Calling GetDC with IntPtr.Zero gives the screen DC, which is what the DPI query needs. I don't need a form handle for that. Each call must be matched by ReleaseDC, or a DC leaks on every scale. The sibling scaling helper has the same two functions built the same way, so it gets the same fix. GetCapture stays declared, since other code may still use it, which needs a check. A test should check that both DPI functions return the device's real logical DPI whether or not the mouse is captured, and that repeated scaling leaks no DCs.